After a vat is created, the API returns the new vat with its Id, RaspiId and PoortId left at zero, even though the row was stored correctly. Clients need these fields filled in the create response so they can keep working with the new vat.

The create action inserts the row and takes the new key from LAST_INSERT_ID(). It then re-reads the row with `SELECT *` plus aliases for only aanmaak_datum and update_datum. Dapper maps by name, so vat_id, raspi_id and poort_id never reach the Vat properties Id, RaspiId and PoortId, and they keep their default 0. Label, Opmerking, Beschikbaar, Online and Manueel already match their column names and map fine. I will add the aliases `vat_id Id`, `raspi_id RaspiId` and `poort_id PoortId` to the select, in the same way the date columns are aliased. That keeps `SELECT *` and fits the style used elsewhere, for example in the Gebruiker query. Turning on Dapper's global underscore matching would reach further than this one query, so I am not doing that.

A test should create a vat with a known RaspiId and PoortId. It should then check that the response has a non-zero Id that appears in the vat list, and that RaspiId matches the value sent. The other Vat queries probably need the same aliases too, and I still need to check them.